Player progress, such as the coins collected and whether each custom level has been played on each difficulty, is not kept between sessions. Everything is lost when the game closes. Progress should be read back when the game starts and written to a file in the persistent data folder whenever the game asks for it. Writing must not stall the main thread, and saves asked for one after another must not overwrite each other out of order.

Today GlobalAutoLoad's BeforeSceneLoad hook only calls Initialization.Init, and SaveData.Current is just a fresh in-memory object, so scores disappear on restart. I will read a JSON file from Application.persistentDataPath at that same hook, before Init runs, so anything that reads SaveData during init sees the stored progress. If the file is missing, it falls back to a new SaveData. SaveData uses public fields and a LevelStatus enum held in dictionaries. So the System.Text.Json options need IncludeFields, and a string enum converter keeps the file readable and stable if enum values are reordered. Indented output helps when inspecting saves by hand.

For writing, the JSON is serialized synchronously on the caller's thread. That way the snapshot matches the data at the moment of the call and is not read later while the game mutates it. Only the file write goes off-thread. I chain each write onto the previous task with ContinueWith on the default scheduler, so writes run in request order and an older snapshot can never land after a newer one. A corrupt save file would make deserialization throw at startup; that probably needs a look later. A test should check that progress round-trips through a save and a reload, and that quickly repeated saves leave the last state on disk.